The station's texts load from Data/Language.xml found next to the BlackBox.Core assembly file. When the core library runs from somewhere other than the program's own folder, the language file can't be found or loads wrongly. It should always load from the program's folder.

Today LanguageManager's private constructor builds its path from Path.GetDirectoryName of typeof(LanguageManager).Assembly.Location, then "Data" and "Language.xml". That ties the lookup to wherever the assembly file sits. Under a test runner the assembly may be shadow-copied, and under other hosts Location can be empty. Either way the Data folder is probably not beside it. The data belongs to the program, so the base directory of the running application domain is the anchor that matches the intent. I'll use AppDomain.CurrentDomain.BaseDirectory, which needs a using for System, and reword the summary to say the file sits in the program's folder.

Model loads Data/Models.xml the same way and needs the identical fix, so both files resolve the same way. This matters now that ExecutionEnvironment tests use Model.Models. A test should check that texts and models load when the tests run from the test host's output folder with Data copied there.